The autofit test only calls the hearing aid's fitting routine directly with a hand-made progress collector. It never touches what a user actually clicks: the autofit menu entry, the step messages in the status bar, and the final "自动适配完成" notice. The wiring, status updates or graph refresh could break and the test would still pass. I want the test to drive the menu entry and check that the status bar shows the four steps and then the completion message. It should also check that the 65 dB curve ends up nearer its target.

Today the test builds a `list_progress` that records every `Report` call and blocks on `ear.autofit_fig6_async(progress).Wait()`. That skips the form's handler completely. The handler wraps the status bar in a `Progress<string>`, runs the fit on `Task.Run`, sets "自动适配完成", then calls `show_graph` and `refresh_paramctls`. My plan is to hook the `TextChanged` of the third item in `statusStrip1`, fire `menu_autofit` through `app.menu`, and use `AppFixture.wait` until the panel reads "自动适配完成". I then filter the recorded texts by the "步骤" prefix, because other messages may land in the same panel. The test runs inside `app.ui`, so the wait has to keep pumping messages, or the posted progress callbacks and the awaited continuation will never run. I still need to confirm that `AppFixture.wait` does this. `list_progress` is no longer needed, and the file needs the `System.Windows.Forms` import.

In the handler, the completion text is set before the graph is redrawn. The test could then see "done" and read stale state. I am moving the status update to come after `show_graph`, so the completion message really is the last thing. I am also moving `refresh_paramctls` into `show_graph`, so every graph switch refreshes the parameter controls. The distance check reads the ear from `detect_with_audiogram`, while the handler uses `MyConfig.m_ear[MyConfig.current_earid]`. I still need to confirm that these are the same instance.